The user settings file can be lost. If the config file in the user folder cannot be read, or is malformed, it is silently treated as empty and a default skeleton is later saved over it, wiping every stored setting. Saving also deletes the old file before writing the new one, so a failure partway leaves no config file at all. An existing settings file should never be destroyed by a bad read or a failed save.

Right now the loader wraps doc.Load in a catch that swallows everything and carries on with an empty document. An empty OuterXml then counts as "nothing was loaded", so the default skeleton is built and ConfigDoc gets set. The next Save overwrites the user's real file with that skeleton. I want a failed load to return at once instead, so ConfigDoc stays null. The class already handles that state: every setter returns early and Save falls into its warning box. That means the file is left untouched, at the cost of the session running on defaults. A missing file still takes the skeleton path, because the File.Exists check comes before the load. I'll update the field's comment to cover this second way of ending up with a null ConfigDoc.

Save deletes fileName first and then writes it, so any exception after the delete leaves nothing on disk. I'll write to fileName plus ".new" inside try/finally so the writer is always closed. Only then do I delete the old file and move the new one into place. File.Move won't overwrite, so the delete has to stay just before the move. There is still a short gap between the two where no file sits at fileName, but the complete new file exists beside it. A stale ".new" left by an earlier crash is overwritten by CreateText. Tests should check that a corrupt config file survives startup and Save byte for byte, and that a normal save round-trips the settings.